When the game language is English, clicking the city link on the album form opens the world form but finds no city. The link sends the Chinese city name whatever the language. It should find the city (for example Lisbon) in every language.

In F_world's search, the first character of TB_search.Text picks the filter. If its code is between 65 and 122, the 缩写 column or the EN names are searched. Anything else is filtered only against the current language column, Lang. F_album, and the comment says F_Goods too, send the Chinese city name whatever language is chosen. With English selected, a Chinese name falls into the non-ASCII branch and is matched against the English column, so nothing is found. I could translate the name in each sending form, but the world form's search already owns this. The simplest fix is to match the non-ASCII text against 中文 as well as Lang, joined with "or". That still works in Chinese, where the two columns are probably the same. I escape both parts with EscapeLike, and the comment must explain why 中文 is searched.

The test opens the album form and sets CB_Lang.SelectedIndex to 3. It then raises OnLinkClicked on L_city and expects F_world's LB_name to list exactly "Lisbon". It always restores index 0 and closes both forms.